This script still depends on the Boo runtime library just to draw the points label as text. The UI script should compile and run without that extra runtime dependency, so it can be removed from the project, while the label keeps showing the same value.

The script imports Boo.Lang.Runtime and uses only one thing from it: RuntimeServices.op_Addition(string.Empty, TotalPocketReward). That call builds the text for the GUI.Label drawn with the PointsSize style. It is the sole reason the using directive exists. Plain C# string concatenation does the same job. Writing string.Empty + TotalPocketReward has the compiler call ToString on the value, so the label text stays what it is now.

I could also use TotalPocketReward.ToString(). I keep the concatenation instead because it looks like the existing call and also works if the field ever holds a null reference. After the change I drop the using line. Other scripts probably call RuntimeServices in the same way and need the same swap before the assembly can go, so I still need to check them. To test it, I confirm the project compiles without the Boo reference and that the label shows the same reward value as before.